The fast travel test only covers a hop to the neighbouring area. Nothing checks travel to somewhere far across the planet face, outside the world that is loaded around the player. That is where things tend to go wrong: the character may be closed, control may be lost, or the camera may be left behind. I want the test to also travel to the face's far corner and back through the map. Each time it should check that the food cost matches the distance, that the character arrives in the right area, that it is still the controlled local character, and that the camera is with it.

Right now the test opens the map with M and selects the character's region with a click. A double click zooms into that region, and the fast travel button shows the travel layer. A confirmed click on the next area then moves the character. After that it asserts the new area and a food drop of two. `ClickCell` always presses the left mouse button. The test never leaves the immediate neighbourhood, so the case where the destination is far outside the loaded world goes unexercised. That case is where the character entity, local control and the active camera are most likely to break.

To get far, I need a view of the whole face. As I understand the map control, a right click backs out to the face's regions. So I extend `ClickCell` with a button parameter that defaults to left, which leaves the existing calls unchanged. I don't add a separate right-click helper. From the face view, the target region's cell is the target area's X and Y divided by `areas.AreasPerRegionCount`. Two clicks there zoom in. Then `map.CurrentView.TryGetCellIdPosition(area, ...)` tells me which cell in the zoomed view holds the target area. I assert that it succeeds, so a bad mapping fails loudly instead of clicking somewhere random. Two clicks on that cell offer the travel, and I press the Yes button on the focused screen to confirm.

The expected food cost is two per area of Manhattan distance. I compute it from `UnpackAreaId` on the target and on the character's current area. The existing assertion of two for a single step is consistent with that. I read the food value right before confirming, because it has changed since the first trip. The food check happens right after the confirm, before any frames pass, so it assumes the charge is applied at confirmation. That still needs a look if the run fails there. Afterwards I run 180 frames so the far area can stream in. Then I assert that the character isn't closed, is still `MySession.Static.LocalCharacter`, sits in the target area, and that `MyCameraComponent.ActiveCamera` is within 2 units of it. The camera check needs the camera component namespace imported.

For the destination, I pick the opposite corner per axis. If a coordinate is below `AreaCount / 2`, the target is `AreaCount - 1`, otherwise 0. That gives a trip that is always far, whatever start area the quicklaunch world uses. I then travel back to the original x and y on the same face. The return trip checks that the round trip works both ways and that a second far travel after one has already happened doesn't break state.

Before each trip I wait 30 frames. That keeps the next M tap and the clicks clear of the previous travel, and of the double-click timing the map relies on. I wrap the sequence in a local function, `TravelFar`, so both trips share the same assertions. I rename the test to say it also crosses the face, and I extend the comment to describe the new steps.

Edge cases are few. If the start area were exactly in the middle, `Far` would still pick a distinct corner. The face stays fixed, so `PackAreaId` uses the same face in both trips. Only the test changes here. If the travel code mishandles far targets, these assertions should catch it.